The image-source-to-handler mapping in the Android renderers exists twice: once in the page renderer and once in the `Utils.GetHandler` extension. The copies can drift apart, so images might load differently depending on the call path. There should be one mapping that every caller shares.

Right now `Utils.GetHandler` is an extension on `ImageSource`. It picks a handler by type: `ImageLoaderSourceHandler` for `UriImageSource`, the Android `FileImageSourceHandler` for `FileImageSource`, `StreamImagesourceHandler` for `StreamImageSource`, and null for anything else. `MiracleContentPageRenderer` has a private `GetHandler` with the same summary comment and apparently the same logic, so the mapping is kept in two places. I'll make the renderer's method `internal` and have the extension delegate to it. That also lets me drop the `AImageSourceHandler` alias from this file.

I could have gone the other way and had the renderer call `Utils`. I'm keeping the renderer's version as the single source because its doc comment describes the contract. I want to confirm that both bodies really match before I collapse them, including the null result for unknown types, because callers of the extension probably check for null. A test should pin down that each of the three source types gets the expected handler type and that an unrecognised `ImageSource` subclass still gets null.